Room outlines are supposed to be shifted so that their minimum corner sits at the origin. This works only when the minimum coordinates are zero or negative. A room whose minimum X, Y or Z is positive gets pushed further from the origin instead of onto it. The outline should land at the origin whatever the signs of the minimums.

Right now the translation adds System.Math.Abs of each component of minPoint to every point. For a negative minimum this equals subtracting it, so the minimum lands on zero. For a positive minimum it adds the value, and the outline ends up at twice its original offset. The existing comment already admits this. minPoint is either passed in or computed from the points just above, so the fix is to subtract minPoint.Value component-wise. That works for any sign, and for zero it changes nothing. Keeping the Abs and adding a branch on the sign would only rebuild plain subtraction in a more roundabout way.

The clockwise winding step that follows only looks at relative positions, so it shouldn't care. Callers that worked around the doubled offset, or that relied on positive inputs staying put, probably need a look. A test should feed outlines with positive, negative and mixed-sign minimums and assert that the resulting minimum is exactly (0,0,0). It should also check that the extents are preserved.